When a user picks a different item in the opened drop-down list of the ZephirComboBox, subscribers to SelectedIndexChanged often hear nothing when the list closes. Every real change made in the list should be reported exactly once on close, so dependent fields reliably update.

The combo box holds back SelectedIndexChanged while the list is open. When the list closes on a different item than it opened on (openIdx differs from SelectedIndex), the close handler raises the held-back change. But it first stamps ticks with DateTime.Now.Ticks and then calls this.OnSelectedIndexChanged. That override filters out events that arrive within the 10-tick window, and the window has just been restarted, so the event the handler means to deliver is probably swallowed by its own filter. The existing comment assumes only a later second event is held back, which is wrong.

The fix is to call base.OnSelectedIndexChanged, which skips the filter, while keeping the ticks refresh afterwards. That way a duplicate arriving right after is still suppressed. I don't want to loosen the window itself, because it still has to catch duplicates. The test should open the list, change the index, close it, and repeat this over many cycles. It should alternate between two items so every cycle is a real change, and it should pump messages in between. It must then assert exactly one notification per cycle, not zero and not two.